After picking or creating a warehouse at login, the settings dialog opens, and pressing OK there starts the application startup again while the session is still treated as not logged in. That second pass then probably behaves like a fresh login instead of applying the settings. The login should count as done before that dialog appears. Separately, the registry migration code names its old and new locations backwards, which is misleading.

The registry block at startup works, but its constants are swapped. `oldPath` holds the RENRONEX key, which is the real target, and `newPath` holds the ExampleSoft key, which is the legacy one that gets copied and then deleted. I want to swap the names and every use of them. Behaviour stays the same: if the RENRONEX key is missing, create it, copy the ExampleSoft key into it with `RegistryCopyTo`, then delete the ExampleSoft tree. A test should pin down three cases. With only the ExampleSoft key present, its values end up under RENRONEX and the old tree is gone. With the RENRONEX key already present, nothing is touched. With neither present, an empty RENRONEX key is left.

The real bug is the settings flow. When `wPokazZalacz` is set, `Ustawienia()` runs before `_loggedIn` is true, and the dialog's OK calls `StartUpApplication` again, which probably takes the not-yet-logged-in path a second time. I'll set `_loggedIn = true` just before that call rather than changing the dialog. Setting the flag here keeps the dialog reusable from a normal session. I still need to check where `_loggedIn` is set later and whether setting it twice matters. A test should pick a new warehouse, press OK, and confirm there is no second login.